The torus mesh generation copies the segment and ring counts into short-named local variables and then uses those aliases for the step angles, the loop bounds and the UV coordinates. Having two names for the same value makes the code harder to read and to keep consistent. Please tidy this up so the geometry code reads directly in terms of the component's own settings, with the generated mesh unchanged.

Right now the mesh builder assigns NumSegments to NumSeg and NumRings to NumRng. It then uses those copies to compute segStep and rngStep, to bound the outer i loop and the inner j loop, and to normalise each vertex's UV as i over the segment count and j over the ring count. The aliases add nothing, and their abbreviated names sit awkwardly beside the full names used in the comment and elsewhere in the component. I am dropping the aliases and referring to NumSegments and NumRings everywhere they were used. That is more direct than keeping the locals and renaming them, which would still leave two names for one value.

The output must stay exactly the same. The vertex positions, the 1.0f multipliers that force float division in the UVs, and the vertex count are all unchanged. One thing to confirm is that NumSegments and NumRings are plain fields, or at least side-effect-free properties that cannot change mid-build. The locals used to snapshot them, so reading them repeatedly is only equivalent if that holds. A check should compare vertex count, positions and UVs before and after for the default 30 by 12 torus.